The localization table carries two entries that nothing displays any more: the trade panel's title and a "Close" label filed under the research panel's keys. They bloat the table, mislead translators into keeping them current, and make it harder to tell which strings are actually in use. Drop them, while every string still in use keeps working in all three languages.

The table registers each string through Text(key, Chinese, English, Korean). Among the trade block sits "trade.title", and right after the order messages sits "research.close", a research key stranded inside the trade section. As I understand the panels now, the trade panel no longer draws a title from the table and the research panel's close button no longer looks up "research.close", so both are dead weight. Before deleting them I still need to search the whole project for any lookup of these two keys, including keys built by string concatenation, because a missing key would probably show a fallback or the raw key at runtime instead of failing at compile time.

I am removing the entries outright rather than leaving them commented out or moving "research.close" into a research section, since keeping unused strings is exactly the problem. The neighbouring comments about trade.row and the immigration placeholders stay accurate. A useful check is a test that walks every key referenced from the UI and asserts that it resolves in each language; alongside it, a scan for registered keys that nothing references would have caught these two.